In PlayerItems, the two methods that throw bombs, RealThrowBombTimed and RealThrowBombSticky, store the spawned bomb in a local variable named as if it were a Molotov. That is misleading to anyone reading or changing the throw code, because the Molotov and the bombs are separate items. The local variable in each bomb method should be named for what it actually holds, a bomb. In-game behaviour must stay exactly the same: the same prefabs, forces, torque, collision handling and animator state.

RealThrowBombTimed and RealThrowBombSticky look like copies of the Molotov throw routine. Each one instantiates its prefab (BombTimed or BombSticky) at the held object's position and rotation and then hides the held object. It pushes the rigidbody with a force along the camera's forward vector, 2500 for timed and 1500 for sticky, and applies a torque of 800 along transform.forward. It then tells physics to ignore collisions between the player's root collider and the new object. The local variable for the spawned object is still called newMolotov, which suggests the code was copied and never cleaned up. Anyone reading it could easily think the wrong prefab is being thrown.

I'm going to rename the local to newBomb in both methods and update every use: the two AddForce/AddTorque calls and the IgnoreCollision call. The variable is local to each method, so nothing outside it depends on the name. Pulling the shared logic into one helper is tempting, since the two methods differ mainly in the prefab, the held object and the force. That would be a bigger change to behaviour-sensitive code, though, and it isn't needed to fix the naming.

I'm leaving animator.SetBool("molotovHeld", false) as it is. That string probably matches a parameter in the animator controller, so renaming it would mean changing the asset as well. It is not a local name either. No behaviour should change. A quick in-game check of both bomb types should show the same arc and spin, and that neither collides with the player when it spawns.